When the host entity for this drop can't be found via uHostEntityId, initialization bails out early, and the drop-animation data never gets set up. Later use of that data can then fail. The drop should still initialize fully, even without a host to take its position from.

Right now the method looks up the host with kEntityMgr.GetEntity(uHostEntityId). If that returns null, it returns immediately. That guard was only meant to protect the position copy, where p_kPlace gets the host's x and z with y fixed at 0.5f. But it also skips everything after it, including allocating m_MGDropAnimData as six MGDropAnim entries. So a missing host leaves the animation array null, and anything that walks it probably throws or does nothing.

I'll narrow the guard so it wraps only the position assignment, and let the rest of setup run unconditionally. I don't want to drop the guard altogether, because dereferencing a null host would crash. I also don't want to return early anywhere else. When the host is absent, the entity keeps whatever p_kPlace it already had, which is acceptable. A test should check that m_MGDropAnimData is populated when GetEntity returns null, and that the placement is still correct when the host exists.